The surface code in the Surface3D namespace, which covers the hull-artifact cut loop and contour-level classification, uses local names that mislead readers. `pointZeroZero` and `scholasticVertex` are a scaffold vertex. `commonAreaNotNormalized` is a line parameter. `cTwo` is a neighbouring triangle. `outfits`, `outpost` and `triangleOutfits` hold contour-level indices, and `notKnown` holds triangles that are already grouped, which is the opposite of what it says. I want these locals renamed to describe what they actually hold, so the triangulation and contour logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The cut loop walks every triangle in the triangulation. For each one it calls GetSingleScaffoldVertex, and if that returns a vertex it takes the facet opposite it. Then, for each projected point in the point set and each orientation of that facet, it calls LinearAlgebra.NormalizedIntersectionOfLines, and calls it a second time only when the first result lies strictly between 0.0 and 1.0. The first result is the parameter along the edge from the scaffold vertex to facetVertexOne, and the existing comment already calls it that. The second, dVCoord, is the parameter along the real segment. When a cut is chosen, the loop remembers the triangle, the scaffold vertex and the two facet endpoints. It splits that triangle, and if GetNeighborOppositeVertex finds a neighbour, it splits that neighbour at the same point too.

The names get in the way. The scaffold vertex is called `scholasticVertex` and is stored into `pointZeroZero`. That suggests an origin point, but it is whatever scaffold vertex GetSingleScaffoldVertex returned. The first edge parameter is `commonAreaNotNormalized`, yet it is compared against the open interval from 0.0 to 1.0, so it is clearly a normalized parameter and not an area. The neighbour triangle is `cTwo`. I will rename these to scaffoldVertex, cutScaffoldVertex, scaffoldEdgeT and neighbor. I keep the `cut` prefix on the stored vertex so it matches cutStart2d and cutEnd2d, the values captured alongside it.

In the contour half, ClassifyTriangles builds a Hashtable from each triangle to an int taken from Array.BinarySearch. When the search misses, the code converts it with the complement-minus-one step, so the value is the index of the level at or below the mean Z. Calling that `outfits` and `outpost` hides its meaning. I will name the local `levelIndex` and the table `levelIndexByTriangle`, and I will reword the comment on the table's declaration to match. GetPolygons receives that table, so it gets the same name there. Its `notKnown` table is the worst case: entries are added for every triangle that GetSimilarNeighbors has already grouped, and it is used to skip them, so `grouped` says what it really is.

I am choosing plain local renames over any restructuring. The `!levelIndexByTriangle.ContainsKey(t)` check is redundant while we iterate that table's own keys, but I will leave it alone so this stays purely cosmetic. Collapsing the twin NormalizedIntersectionOfLines calls would also be tempting, but that is a separate change. Nothing public changes: the GetPolygons signature and the return type of ClassifyTriangles stay as they are.

There are related cleanups elsewhere. The boundary walk in the triangulation has a Stack named `queue`, with a comment apologising for the name, and it can simply be called `stack`. The plane-interpolation helper names its coefficients determinant1, determinant2 and determinant3, while they are really the a, b and c of the plane equation. Each of these is local to its own method.

Testing should pin down unchanged behaviour. For a fixed point set, GetPolygons should return the same polygons per level as before, including points whose mean Z falls exactly on a level, which takes the found-index branch, and points between levels, which take the complement branch. A case where the cut triangle has a neighbour and one where it sits on the hull would exercise both sides of the neighbour split. Since the code compiles to the same logic, an existing regression suite, if the project has one, should pass unchanged. I still need to check whether it covers the cut loop at all.